The process-route code in SVProcess no longer builds against the current ZenteVex workflow library. Several enum members it uses have been renamed: the approval type, the performer type and the process state. Some namespaces it imports also seem to have gone from the library. The same breakage affects the other SVProcess and WFServices sources that talk to the library.

I want the route-building and start-route logic to compile again and keep its current behaviour:
- Approval, Activity and Notification steps read from the XML definition still produce the same kinds of steps.
- Starting a route on an item that already has a running process is still refused.

The route builder reads step definitions from XML. For an Approval step it calls addRouteApprovalStep with ApprovalType.ApproveReject and a value of 100. For an Activity step it calls addRouteTaskStep, and for a Notification step it calls addRouteNotificationStep with the text of the Message child. All three pass WFPerformerType.PerformerSet so that participants come from the step's role.

startRoute asks SVUtility.GetProcessIds for processes in WFProcessState.RUNNING and throws a WFException if any exist. Later it marks the item remotely with SetZenteVexProcessStatusRemote using the same state. The file also imports ZenteVex.Localization, ZenteVex.Model.POCO, ZenteVex.Holidays and ZenteVex.Activation. None of them is used in the parts I am touching, and they probably no longer resolve against the library.

The cause is the library's new naming. I'll move each reference to its current counterpart:
- ApprovalType.ApproveReject becomes ApprovedVote.
- WFPerformerType.PerformerSet becomes TeamFromRole.
- WFProcessState.RUNNING becomes Running.

I could alias the old names or put a small mapping layer in SVUtility, but that would only hide the change. The other callers need the same update anyway: WorkflowXmlDataSourceReturnType.ALL becomes All and WFDefinitionType.graphical becomes Process. Renaming at the call sites keeps the code honest about which library it targets. I'll drop the dead using directives, and the same kind of cleanup applies in the sibling files.

The risky part is meaning, not syntax. I am assuming ApprovedVote still means an approve/reject vote with 100 as the threshold, and that TeamFromRole still expands the role's members into participants. That should be checked against the library's definitions before I trust it. The comment above the approval call still talks about approve/reject and the role's performer set, so it needs a look once I know the new semantics.

Everything else stays as it is: the value 100, the Int32.Parse of stepDuration, the empty string argument and the trailing true flag. Tests should pin down three things. First, a route built from XML with one step of each type produces an approval, a task and a notification step bound to the role. Second, startRoute on an item that already has a running process still throws the "already has a running process" exception. Third, a fresh start leaves the item's status set to running.